The battle debug menu (shown when Battle opens with no mode set) still lists REPLAY as a selectable mode. Replay is meant to be started from the main menu's replay list, not picked with no recording behind it. The debug menu should offer only the modes that make sense there, with DEMO as the last entry. The mode number each row shows, and the value callers read back, must still equal BATTLE_MODE - 1.

Today BattleDebugMenu builds its rows from MODE_TBL, which includes REPLAY. The cursor property returns m_cursor directly, and each row is labelled with its index i. That only works because the table happens to line up with the enum, so that row i is BATTLE_MODE i+1. The header comment says the same: row = BATTLE_MODE - 1. If I drop REPLAY from the table, DEMO moves up one row. Anyone reading cursor as a mode index would then land on the wrong mode, and DEMO would be picked as REPLAY.

Adding a filter around REPLAY would be awkward, so I'll take the entry out of MODE_TBL and stop treating the row index as the mode. cursor will return (int)MODE_TBL[m_cursor] - 1. The labels will print that same value rather than i. The displayed number and the returned value will then keep meaning BATTLE_MODE - 1 whatever the table holds. I'll update the class comment to say this and to say that REPLAY comes from the menu's replay list.

Other things have to follow. The scene builder has to create 4 mode labels instead of 5, or the label loop gets out of step with the table. The recorded-input replay test in the actor tests goes away. The demo test should now drive the real menu. I don't know yet where the cursor starts and whether it wraps, so I'll check that before relying on UpArrow alone. The test should press UpArrow to reach the last row, press Return, and assert battleMode is DEMO. It should also check that CharaSelMain never appears before BattleSeqTotalResult, and that only AI actors fought.